Queries built with values such as an Id are currently sent as hand-built exec sp_executesql text, with the SQL quote-escaped and the number written straight into the string. They should instead carry the value as a real named parameter bound when the query runs. This should match how the other setup scripts are moving.

Right now WithParameter in FI_TransDesigner.Helpers wraps the SQL in an exec sp_executesql call. It doubles any single quotes, declares the name as bigint, and writes name = value using the invariant culture. So the value still travels as text, and every caller gets back a string that the database has to parse a second time. Elsewhere, scripts are being turned into ParameterizedQuery objects, as the master-row helpers now do, or into values registered through FISetupSession.ScriptParameter. I'll return a ParameterizedQuery with the untouched SQL and a single entry in Parameters, keyed by the given name. That drops both the quote escaping and the culture formatting.

The return type changes from string to ParameterizedQuery, so every caller of WithParameter probably needs a look. Anything that concatenates the result, or passes it to an API that only takes strings, has to switch to whatever method runs a ParameterizedQuery.

A test should check three things:
- the Text equals the input SQL exactly, including any quotes;
- Parameters holds just the given name mapped to the long value;
- running the query against a row with that Id returns the same result as before.